Several forms still carry default designer names such as pictureBox1, panel1, panel2, imageList1, label4 and label2. In the About window these names do not say what the controls are for, which makes the code hard to read and maintain. The controls should be renamed by their role, with no change in how the window behaves.

In AboutWindow, the field pictureBox1 holds the application icon. The constructor sets its Image from Windows.Application.Icon.ToBitmap(). In the designer code, panel1 is docked Left and panel2 is docked Right inside panelControl, around buttonOK. Since they are spacers on each side of the button, I'll call them panelLeft and panelRight. The icon box becomes pictureBoxIcon. The names should describe role or position, because the panels hold no other data that would suggest a name.

A rename only works if every reference moves together. That means the field declarations, the constructor line, and the designer's new-expressions, Controls.Add calls, property setters and comments. The Name strings should change too, so they stay in line with the fields. I'll give the same treatment to the leftover default names in the group and scan windows. After that, a build confirms nothing still points to an old name. There is no logic to test, but I'd still open the About window to check the icon shows and the OK button stays centred between the two panels.